When a content record's static file is replaced during an edit, the old file is deleted through a generic file-delete helper. That helper acts on whatever path is stored in CallalorJtwj, even a path that reaches outside the site. The old static file should still be removed, but the deletion must never touch anything outside the site's root directory.

In the edit branch, the code reads CallalorJtwj for the current CallalorId and passes it to AldaRaFile.AldaRaDeleteFile with a "../" prefix. The stored value decides which file is deleted, and nothing limits it to the site. The same method already has a local helper, DoDeleteUpFile, used for uploaded files. It builds a root with Path.GetFullPath(Server.MapPath(BeltedorUpWj.UpWj_Djml + dir)), trims trailing separators, appends a single separator, and only deletes inside that directory. Calling DoDeleteUpFile with an empty dir makes the root the directory that UpWj_Djml alone maps to. That gives static files the same containment as uploads without writing a second copy of the check, so I prefer it to patching AldaRaDeleteFile, which other callers probably rely on. I also update the helper's comment so the empty-dir case is documented.

I still need to confirm two things. First, that UpWj_Djml with an empty dir really resolves to the site root, as the new comment assumes. Second, that the static path stored in CallalorJtwj is relative to that root rather than to the old "../" base. If it isn't, legitimate files won't be found. An empty or missing CallalorJtwj should do nothing. A test should check three things: a normal static file inside the site is deleted, a value that resolves outside the root is left alone, and an empty value causes no error.